When a sound sequence is stopped partway, either directly or by fading out, the rest of the sequence keeps playing. The pending "finished" callback still fires after the clip's length and moves on to the next sound. Starting a new sequence afterwards also begins at a leftover index instead of at its first sound. A stopped sequence should go quiet, and a new one should start from the beginning.

Right now PlayedSoundWithCallback plays the clip with PlayOneShot and starts SoundPlayDidFinishedCallback as a coroutine, which waits for the clip's length and then invokes the callback. SoundPlayer's continuous-playback callback probably uses that to advance to the next sound. StopBGM and the fade-out loop stop the AudioSource and clear _isPlaying, but they never cancel that coroutine. The wait finishes anyway, the callback runs, and the next sound of the sequence plays after a stop. SoundPlayer also never resets _playSoundNo when a new array is passed in, so the next sequence starts wherever the interrupted one left off.

I'll keep the IEnumerator in a field when starting it, and call StopCoroutine on it in StopBGM and in the fade branch that stops the source when volume reaches zero. Keeping the enumerator is the most direct option. StopAllCoroutines could also kill the fade coroutine itself. A cancelled flag would work, but it leaves stale waits running. Both stop paths only run when playback is active, which presumably means the field has been set first; a null check could still be worth a look. In SoundPlayer, I'll set _playSoundNo to 0 before assigning the new array. The test should play a three-sound sequence, stop it during the second sound, confirm nothing further plays, then start a new sequence and confirm its first sound plays.